Several types that the UI modules depend on, ModuleControl, ControlSettingsEventArgs, StageDataArrays and ServerLog, now live directly in the GarraTix namespace rather than GarraTix.UI. The TripsSelector panel and other modules still refer to them by their old GarraTix.UI names, so they no longer resolve and the modules do not build. The modules need to compile against the new namespace and behave exactly as before.

TripsSelectorPanel inherits from GarraTix.UI.ModuleControl. Its SaveViewSettings and ApplyViewSettings handlers take a GarraTix.UI.ControlSettingsEventArgs. Those type names have moved to GarraTix, so the old names fail to compile. The fix is to change those fully qualified names to GarraTix.ModuleControl and GarraTix.ControlSettingsEventArgs. The method bodies stay as they are. They still cast args.SettingsObject to ViewSettings and read args.ShellProvider. I could add a using directive, but the file already refers to GarraTix types by fully qualified names. Changing each reference in place keeps it consistent and avoids any ambiguity with whatever is still in GarraTix.UI.

Not every GarraTix.UI name moved. IAutoGRAPHModule and IZennoDor are still referenced as GarraTix.UI in the related modules. So I have to rename only the moved types and not do a blanket replace. The same fix applies in ElementSelectorPanel, in the module provider's GetCurrentTripStages return type, and in the explicit ServerLog implementations in the other modules. Those implementations must still match the interface signature exactly, or the explicit implementations break. Any designer partial of TripsSelectorPanel probably needs a look too. There is no new behaviour to test; a clean build is the real check. A quick run saving and applying view settings would confirm that the handlers are still wired up.